In sort mode, rearranging the sound grid is tedious because only one button can be moved at a time. I want to drag a selection box across empty canvas to pick several sound buttons, then drag any one of them and have the whole group move together, keeping their relative layout. Items left out of the selection must stay where they are. This makes reorganising large banks practical.

Today, sort mode, toggled by Button10, lets me drag a single sound button to a new cell, and a press on the bare ButtonCanvas does nothing useful. I have to make a mouse-down on the canvas start a rubber-band rectangle, grow it on mouse-move, and on mouse-up mark every item whose cell intersects it as selected. The selection probably belongs in a set of SoundItem on the form, so a test can read it by reflection and membership checks stay simple.

For the group drag, the button under the mouse is the anchor. Its cell offset from start to drop, measured in whole cells, gets applied to every selected item, rather than each item snapping to the cursor on its own. That keeps the group's shape. If the pressed button is not in the selection, I think it should fall back to a single-item drag. Edge cases still need a look: a shift that would push a member past the top or left edge, collisions with unselected items in the target cells, and leaving sort mode, which should clear the selection.

The test builds a bank of three short waves laid out in a row. It drags a box from near the canvas corner over the first two cells, then asserts that the selection holds exactly those two items. It then drags the first button down two cell heights, using 94 pixels per row, with Cursor.Position set because the drag probably reads screen coordinates. It expects the first two items at row 2 and the third still at (2,0), and it turns sort mode back off in a Finally block.